Setting a TCP address that carries a path after the port, such as host:port/something, fails or gives the wrong port, because the trailing path is read as part of the port number. Such addresses should parse to the right host and port, with the path ignored.

Right now the address handling strips the TCP_HEADER prefix and then looks for a colon. Everything after that colon goes into UInt32.Parse to produce port_number. Only after that does it cut the string at the first '/' or '\'. So with an address like host:1234/path, the port substring is "1234/path", and UInt32.Parse most likely throws. The path-trimming step is correct in itself; it simply runs too late to protect the port parse.

My fix is to move the slash/backslash truncation so it runs before the colon search, and leave both steps as they are otherwise. I prefer this over trimming only the port substring, because the host-only case (host/path with no port) keeps working the same way. The ordering also tightens things: a colon that appears after a slash now belongs to the dropped path, not the port. Tests should cover host:port/path, host:port\path, host/path, a plain host:port, and the TCP_HEADER-prefixed forms, checking ip_address and port_number for each.